Long-pressing a saved filter on the Filters page brings up the delete/cancel action sheet once for every Filters page the app has built so far, not just once. After visiting the notification criteria screen and coming back, the user must answer the same sheet again. Separately, tapping a job-alert push notification while the app is already open does nothing, because its new jobs only show when the app is next activated. A long press should ask once, about the page on screen, and a tapped notification should open its new jobs at once when the app is in the foreground.

Each Filters constructor calls SwipeViewHandler.Mapper.AppendToMapping with the "MyCustomization" key. That mapper is shared, so every new page adds one more LongClick subscription, and each handler calls OnMoreCommand on its own page's BindingContext. The existing test works around this: it long-presses once, counts the "Action sheet" lines, and queues one "DeleteLabel" and one "OKLabel" answer per page. I plan to register with Mapper.Add instead, which as I read it replaces the entry under that key, so only the newest page's customization stays. I'll have the handler act on Shell.Current.CurrentPage.BindingContext instead of its own, so a newer page's handler still targets the page the user sees. Un-subscribing when a page disappears would also work but adds lifecycle code. The cast to FiltersViewModel assumes the current page is a Filters page; probably true whenever a swipe view can be long-pressed, but I still need to check where else SwipeView is used.

In the notification service, the opened handler only refreshes notifications from Azure and waits for activation to show the jobs. If the app is in the foreground, no activation comes, so I'll call OnNotificationOpened straight after the refresh. I still need to make sure that the foreground path and the later activation path do not both navigate for the same notification.

For tests, the filter test should open the NotificationCriteriaPageTitle menu item and go back to create a second Filters page. It should then assert the original filters page is current, clear the printed output, and queue exactly one Delete and one OK. A single long press must produce one action sheet and empty both vm.FilterList and Storage.FilterCriteria. The notification test, after the first opening, should switch to the JobsList tab and raise the same opened event. It should find NewJobsList current with "44", "37", "8", and read status should still be reached.